The method that emails a user their password creates an SmtpClient and a MailMessage and never disposes of them. Each send can leave a connection and message resources open until garbage collection runs. Both objects should be released as soon as the send finishes, even if sending throws.

Right now the method builds a NetworkCredential and an SmtpClient for port 587 with EnableSsl on. It then creates a MailMessage from adminMail1 to emailadd with the current password in the body and calls smtp.Send. Neither the client nor the message is ever disposed. SmtpClient holds pooled connections and MailMessage can hold streams, and both implement IDisposable, so each call leaves them open until the finalizer gets to them. If Send throws, the cleanup never happens at all.

I'll wrap each one in a using block, with the message nested inside the client's block. That way the message is disposed first and the client second, and both are disposed when Send throws. A try/finally would also work but is noisier, and the using-declaration syntax may not be available on the project's language version. The settings, addresses, subject and body stay exactly the same. NetworkCredential is not disposable, so it stays as it is. A test can only check that the mail is still sent with the same subject and body and that an exception from Send still propagates.